During a big boss battle, the attack info refreshes every few seconds, and each reply rebuilds the queue of hit messages from scratch. Hits that have already been shown get queued again and replay. The display should only show hits it has not yet shown.

Right now the polling callback parses the reply and hands it straight to Init. That replaces battleInfo and resets hpLeft and hpAll, so the message queue becomes whatever the server sent. The reply probably includes hits the panel has already animated, and they get shown a second time. The keys of Message look like HP values, so hpLeft before Init marks how far the display has progressed. My fix is to keep only the entries whose key is strictly below hpLeft, which drops every hit at or above the shown HP.

I build the filtered dictionary with Where and ToDictionary and store it on battleInfo. Then I clear the parsed dictionary, point fresh.Message at the filtered one and call Init(fresh). Init still resets the HP values as before. The filter has to run before Init, because Init changes hpLeft. Still to check: the file needs System.Linq imported, and fresh.Message could be null in a reply, which would throw. I should also confirm the server reply still holds hits that are queued but not yet shown, since the queue is rebuilt only from the reply. A test should feed a reply with keys above, equal to and below hpLeft and check that only the lower ones are queued.